Saving stick locations produces an XML file with no stick data in it and no root element, so nothing about where the sticks are can be read back. Each stick's id and its x and y position should be saved in a well-formed document.

Right now the component opens paikat.xml with an XmlTextWriter in UTF-32, starts the document, and loops over gameManager.sticks. But WriteLocation has an empty body, so nothing is written per stick. There is also no root element, so even once sticks are written, several top-level elements would not make a valid document. I am adding a single "locations" root right after WriteStartDocument. I still need to check whether the root gets closed at the end, probably through WriteEndDocument. Each stick becomes a "stick" element with id, x and y as attributes. Attributes keep the file flat and easy to read back, compared with nested child elements.

I only take x and y from t.position. The sticks live in a plane, so z is not needed. A test with a fresh data folder should load a level, trigger the save, and parse the file. It should check that there is exactly one stick element per stick, and that each id and its coordinates match what the stick reports.